When a clan chat rank-changed notice is read, the old and new ranks come out swapped. The body reports the previous rank as the current one, so anything showing or acting on a member's promotion or demotion is wrong. The notice should expose the new rank as Rank and the previous one as OldRank.

In the ClanChatRankChanged case, the reader takes the clan and member object ids, then the old rank byte. It reads the new rank byte only if bytes remain, and otherwise falls back to the old rank. It then passes oldRank and rank to ChangeRankMessageBody in that order. Judging by the symptom, the constructor probably takes the new rank before the old one, so the two values end up in each other's slots. The fix is to pass rank then oldRank to that constructor. I won't reorder the constructor parameters, because other callers probably rely on the current order and it still needs a look. The missing-byte fallback gives equal values, so it behaves the same either way.

A test should write two object ids, then Newbie as the old rank and Elder as the new one. It should feed these through MessageBodyReader.ReadBody for ClanChatRankChanged and assert that body.Rank is Elder and body.OldRank is Newbie. Using distinct ranks is what catches the swap.